Large transfers from the local P20 simulator still fail when a message holds more than the default 65536 object-graph items, as with big point clouds. The code meant to raise that limit has no effect. Connections should carry messages of any size the simulator produces.

The connect method builds a ChannelFactory for ISimulatorControl and then calls CreateChannel right away. Only after that does it run the block that, per its comment, raises the maximum number of graph items per message to the max. That block probably adjusts the serializer behaviour on the factory's endpoint operations. Creating a channel opens the factory, and WCF applies the endpoint behaviours at that point and does not read them again. So the raised limit arrives too late: the proxy keeps the default limit and large point clouds still hit it.

The fix is to move the CreateChannel call to after the limit-raising loop, just before the proxy is cast to ICommunicationObject and opened. Then the factory's behaviours are final when it opens. Nothing else needs to change, since the loop and the Serialized wrapping stay as they are. A useful test sends a reply with more than 65536 graph items through a channel from this method and checks that it deserializes without a quota error.